In the weapon soul-refine (lianhun) display code, two nearby blocks each hold a formatted attribute string in a local called `str`. One is the accumulated bonus shown in `total`, the other is the next level's attribute shown in `prop`. The shared vague name makes the code hard to follow. Give each a descriptive name without changing what the player sees.

Right now, when `sumAdd[2] > 0`, the code formats the summed bonus from `getLianhunAttr` with `VoUtils.convertAttr(sumAdd, "+")` into `str`. It puts that into `total.text` in green with the "WeaponRefine_600" word. Further down, when `i < vo.soul_att.Length`, it formats `vo.soul_att[i]` into another `str` for `prop.text` in red with "WeaponRefine_700". Both names are legal because the blocks are siblings. But anyone reading or editing this method has to work out which `str` is which. It would also clash if someone later declared `str` in the enclosing scope.

I'll rename them to `totalAttr` and `nextAttr`, matching the label each one feeds. Each name changes only at its declaration and its single use in the same `string.Format` call. Colours, language keys, the `setDisplayState(false)` call and the auto-mode handling stay exactly as they are. No other code refers to these locals, so nothing else changes. Nothing new needs testing beyond checking that the method still compiles and both labels render the same text.